Three pieces of the kernel wrapper don't do their job today. Creating an Initialize instance does not start the native kernel, even though disposing it stops the kernel. A simple display mesh request produces no geometry for the body. A sweep request never asks the kernel to sweep the section along the path, so no body package or error id comes back. I want constructing Initialize to start the kernel once per process. I want the mesh packet to come back with vertex positions, triangle indices and a bounding box. I want the sweep packet to come back with the swept body package and the kernel's error id.

The Initialize class keeps a static m_initialized flag, and Dispose stops the kernel only when that flag is set. Nothing in the instance path calls NativeMethods.Start and sets the flag, so the start and stop calls don't pair up. The two packet classes, SimpleDisplayMesh_c and CreateSweepPacket_c, need an Apply override that actually calls into the kernel. I'm putting all three in this file as partial class bodies. That means the declarations of Initialize, MeshRequest_c, SimpleDisplayMesh_c, CreateSweepRequest_c and CreateSweepPacket_c all have to become partial, and the nested classes need their enclosing classes marked partial as well.

For the mesh, Apply first checks Validate. It then calls ReleaseTessellation so a repeated Apply doesn't leak the previous tessellation. After that it constructs a new gcTessellation_c in freshly allocated memory and has gcBody_w_tessellate fill it. The point count is multiplied by three to size the double array for x, y and z per vertex. The index count sizes the int array. Both arrays are filled with Marshal.Copy, which is why I add the InteropServices import. I skip the copy when the length is zero, because an empty tessellation may hand back a null pointer. The box is six doubles, min x, y, z and then max x, y, z. I write it through a fixed pointer straight into m_bbox instead of copying it out afterwards.

For the sweep, I cast the request to ModelRequest_c to get CoreModel. A null model is passed through as null, not treated as an error, and the kernel's errorID goes into ErrorID either way. Apply returns true once the kernel call is made and leaves any failure to ErrorID. Tests should check four things. A mesh of a simple body should have a point array that is a multiple of three, the expected index count and a sensible box. Calling Apply twice should not leak. A bad sweep should leave a nonzero ErrorID. Constructing two Initialize instances should start the kernel only once.